The negotiation-phase test files that look up a GRQ request phase clutter their calls with casts, such as converting GRQ.v_1_3.Null to int before passing it. The sibling tests are being tidied the same way. The calls should read cleanly while each test keeps the same pass/fail outcome.

Right now this test calls GetExpectedQIPhaseWithExpectedMsg with the expected request value written as (int)GRQ.v_1_3.Null. That casts the enum member to its integer before the helper sees it. The helper then searches the negotiation phase for a GRQ packet carrying that request. A non-null result marks the test PASS, and null means the request was never captured. The cast is noise, and the other test files are shedding casts like it: (byte)0, (Enum), (double)2 and the (List<QIPhaseControl>) on QIPhaseControl.

I'll pass GRQ.v_1_3.Null directly. C# won't implicitly convert an enum to int, and another call site passes -1 in the same slot. So I still need to check that the helper has a signature, probably an overload, that takes the enum member. It also has to compare it against the decoded value exactly as the integer did. A test should pin that a capture holding the GRQ/null request still yields PASS and one without it still yields a null phase.